The banner's binary and XML serialization code still calls oddly named static helper classes (Holder083, Holder523, XmlStringReader2 and similar) for version, string, int and byte reads and for the string write. These names say nothing about what they do, so the Read/Write pairing is hard to audit. The calls should read directly off the reader and writer, with the same fields in the same order, so saved files stay compatible.

Today Read consumes the version, the RTF string, the visibility flag, the height and the position byte through a mix of static helpers. Some of these have unclear names like Holder083, Holder523, Holder070 and Holder076. Write does the same for the string with Holder524.WriteString, and the XML handler uses XmlStringReader2.ReadString for POSITION and RIFFDATA. The comments say the read and write order must match exactly, and the opaque helper names make that hard to check. The reader and writer types probably already expose instance methods (ReadVersion, ReadString, ReadInt32, ReadByte, Write(string), and an XML ReadString(name)), so I'll call those directly. I still need to confirm each one has the same semantics as the helper it replaces, especially that writer.Write(_rtf) returns the same start offset the helper did.

I'm only touching the opaquely named calls. BoolReader, VersionWriter, BoolWriter, IntWriter, ByteWriter and XmlIntReader already read clearly, and rewriting them would widen the change without clarifying anything. The field order, the byte cast for position (which still limits values to 0 to 255), and the XML switch cases and default all stay as they are. A round-trip test should write a banner with non-empty RTF, visibility, a height and each position value, then read it back and compare, check that start matches the previous offset, and parse an XML sample with POSITION, HEIGHT and RIFFDATA nodes.